The multi-uploader control overrides DataBind but never lets the normal data-binding run, so bound expressions in the control and its children are not evaluated. The startup-script loader also leaves its reader on the embedded script stream open. Both should behave properly.

Right now the DataBind override in the MultiUploader control only sets isShowFile from whether ShowFiles is null. It never calls base.DataBind(), so the standard Control.DataBind path is skipped. The DataBinding event is probably not raised, and child controls are probably not bound, which means any binding expressions used with this control do nothing. I am calling the base first, before setting isShowFile, so the control's own flag logic still happens afterward. Moving that logic into an OnDataBinding override would also work, but that is a bigger change than this fix needs.

Separately, the script loader creates a StreamReader over scriptTxtStream, reads all the JavaScript with ReadToEnd, and then drops the reader without closing it. I close it right after the read. Closing the reader also closes the underlying stream, so I need to check that nothing later in that method touches scriptTxtStream again. A test should confirm that binding expressions on the control evaluate and that the startup script is still registered.